Menu tests for the start screen, mode and difficulty pickers, settings, codex, credits and battle preparation are wanted, driven the way a player would. They need to start a new run and fight a level the same way the existing test classes do. They also need to read the difficulty label as it is shown to the player, with its variables filled in.

One test class has private helpers. StartNewRun clicks the main menu's start button and answers "no" to the tutorial popup. FightLevel sends the StartBattle signal, checks that the state script is State_Game_Battle, and runs three frames. Another test class types the same two clicks inline. The new menu tests need both helpers. They also need the difficulty text ("Difficulty 1") as rendered, and the widget's raw property probably still holds the template rather than the filled-in text. So I'm moving both helpers up into the shared GameTest base as protected and making the other classes call them. The battle check now compares the base's State name with nameof(State_Game_Battle), so nothing depends on a subclass's Script property.

For the shown text, I'll run the Player's "show" command and match the line with a multiline regex. The pattern is any leading spaces, one word, the escaped object name, then a quoted string, taken non-greedily. It returns the first match, or null when no visible object has that name. A quote inside the text would cut the match short, which is fine for these labels. A test should check that a saved difficulty reads as "Difficulty 1" on launch.